Loading breaks for good when a saved file is bad. If the settings/property file is malformed, or a save slot's file fails to decrypt or deserialize, the load throws. The opened storage container is then never released, and for the property file the stream stays open too. Any later attempt to open storage, such as another load, a save or refreshing the slot list, can then fail or hang. A failed read should still leave storage usable, so the player can retry, pick another slot or overwrite the damaged save.

There are two load routines. Both open a StorageContainer through EndOpenContainer and close the async wait handle. Then they read: one reads the property data and the other reads a numbered save slot. Each calls container.Dispose() only as a plain statement after the read. The property load opens the file and runs the XmlSerializer over it. It assigns Maison.MyProperty and only then calls stream.Close(). The slot load finds the first file matching "S" + num.ToString("00") + "_*" and opens it. It wraps the stream in a CryptoStream with a Rijndael decryptor built from Setting.SaKey and Setting.SaIV. Then it deserializes GameData and copies each block into Maison.MyGameData.

The cause is that nothing guards the cleanup. Deserialize throws on malformed XML, and a CryptoStream throws on bad padding when the key or data does not match. If either throws, control leaves before container.Dispose(), so the container stays open. The storage layer probably allows only one open container at a time, so every later open of the device would fail. In the property case the raw stream also leaks, because its Close sits after the Deserialize call.

I want the container released on every path, so I wrap everything after the container opens in try/finally and dispose it in the finally. For the property file I also put the Deserialize and the assignment in an inner try/finally that closes the stream. That way a bad file releases both the stream and the container. In the slot load the CryptoStream is already in a using block, and disposing it probably closes the underlying stream as well. So I leave that part alone and only add the outer finally. Swallowing the exception is the other option the code invites: a catch that ignores the bad file. I do not take it here. Whether a corrupt save should show a message or count as empty is the caller's decision. Hiding the error would let the game go on with half-loaded state. The exception still propagates.

There are edge cases. In the slot load, a throw inside Deserialize happens before any block is copied, so MyGameData stays as it was. A throw later, in ClearData, CalkMonsterSpawn or CheckLoadedData, would leave the data partly replaced, and the container still gets released. GetFileDates runs after the finally, so on an exception it is still skipped. Its comment says it sets storageFlag true again, so the flag may stay false after a failed load. That is worth a look in the caller, but I do not change it here. If no file matches the slot, or the property file does not exist, the try simply falls through to Dispose as before.

Nothing else needs to change for this. The callers that catch or report the exception still need a check, to confirm they cope with it and that the UI returns to the slot list. The save side recently learned to close its saving box on failure, and the load side should likewise not leave a box stuck open.

A test should write a malformed property file and, separately, a slot file that is garbage or was encrypted with a different key. It should call the load, expect it to throw, and then open the container again to show it is free. A save into the same slot should then work, and so should a follow-up load of a good file.